The generated record classes in PelteFen.ObjectProperty no longer line up with the metadata types they rely on. Some of them, including TableRegistryRecord, still import PelteFen.Model. They also use different enum values to decide which fields get a UI descriptor: some compare against INVALID, others against MULTIFIELD. We want every record to build against the current lanravan metadata and to follow one rule: fields that hold a nested record get no UI descriptor, and all other fields do. That keeps the UI descriptors consistent across records.

Today TableRegistryRecord builds its field UI descriptors by checking each field's ValueStorageType against FieldValueStorageType.INVALID. In practice every field that isn't marked invalid gets one. FMD_CANONICAL_NAME, FMD_RMD_ID, FMD_TEMPLATE_TYPE and FMD_PARENT_TYPE each go through setupFieldUIDescriptor with ReadOnly set to false. Some sibling records use MULTIFIELD as their sentinel instead, so the exclusion rule depends on which class you read. The file also imports PelteFen.Model. It probably stops being needed, or starts causing ambiguity, now that the metadata types come from lanravan. That needs checking across the project before I drop it.

I want RECORD to be the one exclusion value everywhere, so nested-record fields are left out of the flat field UI. I'm keeping the per-field if-blocks rather than folding them into a loop. The other record classes share that shape, and a mechanical, uniform edit across all of them is easier to review. fieldIndex only advances when a descriptor is added, so the indices stay contiguous from FieldUiDescriptorCount whichever fields get skipped. The four fields here are probably scalar, so they should all still get descriptors. I need to confirm none of them is stored as RECORD.

The same migration reaches the other records: the MULTIFIELD checks, and the renamed enum members such as the ASC sort order, INT storage and the GUID_SUBTYPE_USER_ID subtype. Some files also need Guid or DateTime aliases once PelteFen.Core goes away. A test should build TableRegistryRecord's UI descriptors and check four entries with sequential indices starting at the prior count, none read-only. A second check should confirm that a field with RECORD storage gets no descriptor and that the indices that follow don't leave a gap.